When the input CSV is missing, empty or can't be opened, the tool should print the "Importing CSV Failed" message and stop cleanly with exit code 0 instead of crashing. An unknown file type should likewise leave no output file behind.

Today the import sits in a Try whose Catch prints the failure message and then carries on. InputTable is left as Nothing either way, whether CSVtoDataTable threw or simply returned Nothing. In the second case no message is printed at all. ProcessData then gets Nothing and throws, and the second Try rethrows it. Main doesn't catch it, so the program dies. I'll make the Catch empty and test InputTable for Nothing once after it. That single check covers both failure paths with one message and a False return. Moving the message into the Catch alone would miss the quiet Nothing return.

ProcessData probably returns Nothing for a file type it doesn't recognise. So I'll hold its result and skip WriteOutput when it is Nothing, returning False. I return True only after a successful write. Callers of this function should be checked for how they handle the Boolean. A test should run the program against a missing file, an empty file and an unknown type. It should assert the messages and exit code 0, and that the folder holds only the input file afterwards.